The expression deserializers name their location variable `loco`, which reads like a typo and says nothing about its purpose. It should carry a name that makes plain it is the source location attached to errors and to the built expression, so readers of these paths aren't puzzled by it.

In the shared `Deserialize` helper that takes a `constructor` delegate, the `SerializationLocation` built from the document part and `location` is stored in `loco`. It is passed to the `ErrorException` raised when the "exp" attribute is missing, and then to `constructor` along with the parsed expression. The errors for a failed read or a null "exp" build their own location from `location.PushOnPath("exp")`, so they never touch this variable. The name is unclear, and "sourceLocation" says what the value is.

This is a rename only. Error messages, which errors use the pushed path, and the returned expression all stay the same. `SamplingExpression.Deserialize` uses the same `loco` pattern for its missing-"args" error and for its constructor call, so I'll rename it there too for consistency. Other deserializers may use the same name and probably deserve a look. No behaviour changes, so existing deserialization tests should pass unchanged. At most, a test could confirm that a missing "exp" still reports the top-level location.